The service providers under Telerik.OpenAccess.DSW.Providers have picked up small readability problems. In the Atom feed provider, the doc comments call the class a "wizard step", but it is a provider. RequiredReferences names its return type with the full namespace when the plain name is enough. GenerateContent declares placeholder locals and assigns them later. Sibling providers have the same clutter, plus a misspelled variable name. I want the code tidied so it reads consistently, with no change in behaviour.

ATOMPubProvider derives from ProviderBase<ATOMPubProviderParameter> and implements IConfigurableProvider. Still, its class summary describes it as a "wizard step" and the summary on Generate calls it a "step", and that misleads whoever reads it next. I'll reword both to "provider" and keep the rest of each comment. The comment on Generate explains why feed fields are set before any file is written, and that explanation stays. RequiredReferences is declared as System.Collections.Generic.List<string>, while Generate in the same file already takes a plain List<IEntity>. So the short form compiles without touching any using directive, and it matches the rest of the file.

GenerateContent first sets content to string.Empty and providerResultFile to null, then overwrites both right away. Those initial values are never read. Declaring each variable at the point it's assigned removes the noise and keeps the order: generate the template, create the result file, add it to ProjectFiles under fileName. The ADS provider has the same pattern twice: once in the keys-file path that adds to DalDataServiceKeysFiles and once in its own GenerateContent. I'll collapse both in the same way so the providers stay parallel. In the WES provider's required-references code, the local dataSericalization is misspelled and actually holds the System.Runtime.Serialization.dll path, so runtimeSerialization is the accurate name.

This is purely a refactor, so there's no new behaviour to test. What a test should pin down is that nothing moved. Generate should still put the same file names and contents into ProjectFiles, and the ADS keys file should still land in DalDataServiceKeysFiles. RequiredReferences should still return the same paths for each add-in kind, which means an empty list for add-ins that are neither Addin09 nor Addin10.